Three problems show up around notices, networking and firmware updates. When two notices come close together, the first one's timer hides the second one early. When Ethernet or Wi-Fi connects but the product never reports an address, the app keeps asking for it forever, with no pause between requests, and never stops. On a phone set to a language that uses a comma for decimals, update progress such as "42.6" is misread. This can clear the updating indicator at the wrong time. Each notice should get its full display time. Address polling should be paced and should give up. Progress should read the same in every language.

In ShowToastNotification, each call posts a main-thread block. That block hides any notice already showing and waits 1.2 s per pass until it has faded, then fills in the title, message and state. After 3.7 s it sets ToastNotification_IsVisible to false with no condition. If a newer notice replaces the current one during those 3.7 s, the older block's timer still fires and hides the newer notice well before its own time is up. The existing comment even admits the timer also acts on the newer notice. I want each block to know whether it is still the latest notice. A counter on the view model does this: each block increments it as it starts, keeps its own number, and hides the notice only if the counter still equals that number after the delay. All the blocks run on the main thread, so the increment and the comparison cannot race each other.

In the network property handler, the Ethernet branch runs a do-while that calls Query_LAN until LAN_ipaddr is no longer "0.0.0.0". The Wi-Fi branch does the same with Query_WAN and Query_SSID until WAN_ipaddr changes. Neither loop pauses or has a limit. If the product joins a network that gives no address, these loops send queries back to back and never end. I will keep the first query immediate, wait 1 s before each later pass, and stop after 10 passes. The extra Query_LAN after the Ethernet loop still runs when the address never arrives. That does no harm, since it is just one more refresh. The same unbounded polling appears in another handler, and it needs the same limit so the behaviour matches.

The "UpdateProgress" case calls Convert.ToDouble on a string that comes from the product, which always uses a decimal point. Without a culture argument, the parse uses the phone's culture, so "42.6" can be read as a different number on a comma-decimal phone. Passing CultureInfo.InvariantCulture fixes this. The place where UpdateProgress is computed also parses the value, and it needs the same treatment.

Tests should check three things. First, that a notice shown just after another stays visible for its full time. Second, that with the address fixed at "0.0.0.0", reconnecting sends a bounded number of "?LAN" queries that then stop. Third, that "42.6" shows "43%" when the default culture uses a comma as its decimal separator.